Passing anything other than an ArtifactListItemData array to PushData on ArtifactEnhance3x1Item, including null, crashes RefreshUI with a null reference. The row should instead show no cells, so that clearing it or feeding it bad data does not break the UI.

PushData casts its argument with "as" to ArtifactListItem.ArtifactListItemData[]. Any other type, or null, leaves dataSet null. RefreshUI then evaluates dataSet.Length in the loop condition and throws. The loop activates and fills itemSet cells from left to right. It stops at the end of the array or at the first null entry. The code after the loop probably hides every cell from i onward.

I plan to add a dataSet null check at the front of the loop condition. With a null array, i stays 0 and the existing hiding path deactivates every cell. An early return in RefreshUI or PushData would avoid the crash, but it would leave cells from earlier data still visible. Swapping in an empty array would hide more than the real problem. The PushData comment has to change too, because it currently warns about the crash. A test should call PushData with valid data first, then with null and then with an unrelated object. It should check that no exception is thrown and that every itemSet cell ends up inactive.